The main view model has accumulated clutter that makes it hard to read and maintain. Page-parsing locals are named i0, i2 through i20. The connect-command condition compares a bool to false. The Connected and Busy states assign the connect button caption twice in a row. The ICCID and network-priority handling hides behind nested default branches. A comment about inserting the password sits on an unrelated line in the modem-type setup. I want this code tidied so it reads plainly, with no change to what the application does for any modem type or GUI state.

In SetGuiState, the Connected and Busy branches each set ConnName to "Установить соединение" and then immediately to "Разорвать соединение". The first assignment is dead, because only the second value survives. If ConnName raises change notifications, it also causes a brief flicker of the wrong caption to any binding. Dropping the first line in both branches keeps the final caption the same and removes that transient notification. The Disconnected path, which presumably uses "Установить соединение", is not touched.

The canConn observable uses a selector named b1 that tests b1 == false. IsConnecting is probably a plain bool. For a bool, negation is the same test, so I will name the parameter isConnecting and write !isConnecting. If IsConnecting turns out to be nullable, the two forms differ in type. I need to confirm the property's declaration before relying on this.

The page-parsing switch names its locals i0, i2, i4 and so on, which tells the reader nothing. I will rename them to pageZero, pageTwo and so on to match the PageZero, PageTwo classes they are cast to. The `as` casts and the ?. accesses stay exactly as they are. A page of an unexpected class still nulls every field, and a missing key in Data still throws. The existing comment already describes that contract.

The larger readability problem is the type dispatch. For page zero, the switch on PageVm0 has a G4PageZeroViewModel case, then a default that performs an is-check for G7PageZeroViewModel. For page six it is worse: GPageSixViewModel is a case, and the default contains a second switch with a G4PageSixViewModel case and another default holding an is-check for G7PageSixViewModel. I will flatten both into a single switch with one type-pattern case per view model. The test order stays the same, first G4 then G7, and for page six first G then G4 then G7. A view model matching none of these still does nothing, so behaviour is preserved. One caveat: the compiler rejects a case that an earlier case subsumes. If G7PageZeroViewModel derived from G4PageZeroViewModel, or a page-six VM derived from an earlier one, the flat form would not compile where the nested form did. I need to check the class hierarchy. A build failure would surface that immediately.

The comment explaining that the password is inserted after the three-character prefix, and that a null or empty password leaves the request unchanged, currently sits between the PageVm6 and PageVm8 constructions in the modem-type handler. That placement is meaningless. It belongs directly above the SendData call that does req.Insert(3, Settings.ModemPassword), after the log line that inserts the hidden placeholder. I will move it there verbatim and change no code.

Since nothing is meant to change behaviour, the tests should pin current behaviour. Parsing page 0 should set Iccid for G4 and G7 view models and leave the G3 one untouched, and should not read the Iccid key for G3. Page 6 should fill the MQTT fields for the G3 view model and NetworkPriority/NetworkStatus for G4 and G7. Passing a page of the wrong class should null the fields rather than throw. ConnName should read "Разорвать соединение" in both Connected and Busy. The connect command should be enabled exactly when IsConnecting is false. If feasible, a test should also assert that entering Connected raises a single ConnName change rather than two.